The PDF tests leave generated files and a scratch folder in the shared system temp directory, where nothing cleans them up. They should write only inside the test run's own home folder, which the run removes afterwards. The PDF output class's ordering helper should also stop being visible outside its class.

In the PDF report class, 出力ノード順リスト is declared Friend, so anything in the assembly can call it. It only decides sheet order for PDF output: sheets marked 出力しない are left out, and separate sheets go after their parent, at the end, or nowhere, depending on 別紙明細出力場所. I want it Private so the class's callers go through PDF作成. Before narrowing it, I still need to check across the project that nothing outside the class, such as a test, calls it directly. Otherwise the build breaks.

On the test side, 一時PDF builds names under GetTempPath, and the viewer test points PATH at the temp folder. Both leave files in a shared location. I plan to build paths under MyDocuments instead, which tests/run treats as the run's home and deletes afterwards. For PATH I will create a fresh, empty subfolder there, so PATH still holds no program that could open the PDF.